When the receipt/printer setup is saved, the value chosen for Invoice Printer 4 in the Printer14 box is lost. PrinterSetupPrinter14 ends up holding Printer15's text instead. Each printer box should save to its own setting so invoice printing goes to the printer the user picked.

In ucSystemSetup's save routine, every printer box is copied into its matching My.Settings entry, except one. PrinterSetupPrinter14 is assigned Printer15.Text, probably a copy-paste slip, since Printer15 also feeds PrinterSetupPrinter15. The fix is to assign Printer14.Text to PrinterSetupPrinter14. The comments beside those lines are muddled too: both Printer14 and Printer15 say "Invoice Printer 4", and 12 and 13 both say "Invoice Printer 3". I won't try to sort out the numbering here. The other assignments I can see already look one-to-one, but the rest of the list still needs a look.

The existing test in SetupJobsTests only sets Printer1 and would never catch this. I'll extend it to also set Printer14 to a distinct string and assert that PrinterSetupPrinter14 reads it back. I'll also change the Printer1 step to pick "PDF" via SelectedItem rather than typing arbitrary text. The boxes list the installed printers, and build.sh adds a PDF one, so the test uses a real entry.